Stock write-offs can drive a balance below zero when several arrive at once. The sufficiency check runs before the transaction, so five simultaneous damage reports of 3 units each against a warehouse holding 5 can all pass it, and each debit then overwrites the others. Separately, a damage report or customer return with a negative quantity is accepted and quietly moves stock the wrong way. Concurrent overdrafts should fail so that only writes the stock actually covers go through, and negative quantities should be rejected with 400 Bad Request.

Today `StockService` calls `EnsureStockAsync` before the transaction starts, then `DebitBalanceAsync` loads the balance row, subtracts and saves. Nothing stops two requests from reading the same `Quantity`, both passing the check, and both writing their result. That loses updates and lets stock be spent more than once. Neither `DebitBalanceAsync` nor `CreditBalanceAsync` looks at the sign of the quantity. A damage of -2 therefore debits a negative amount and adds stock, and a customer return of -1 removes it.

For the race I prefer optimistic concurrency to moving the check into the transaction or adding explicit row locks. I mark `StockBalance.Quantity` with `[ConcurrencyCheck]` and also update the model snapshot. When the stored value has changed since it was read, the save fails and does not overwrite. The first writer to commit always wins, so exactly one of five concurrent 3-unit damages against 5 should succeed. The rest fail either the sufficiency check or the commit. I still need to look at how the concurrency exception surfaces over HTTP. The test should only assert that the other four are not successes, not which status they get. I also update the comment above the pre-transaction check to explain this.

For negative quantities I throw `InvalidOperationException` inside the debit and credit helpers, not in each request type. Every movement passes through those two helpers. The adjustment path with -4 already expects 400, which suggests that exception probably maps to Bad Request. Adjustments accept a signed value, so I need to confirm they pass a non-negative amount to debit or credit. A zero quantity still passes the guard. Tests should cover the concurrent damages and negative damage and return requests. I rename the test to reflect the broader scope.